The BezierCurve constructor stores the number of edit points in a local named `dimensions`. A comment has to warn that the name is misleading. The variable should be named for what it holds, so readers stop mistaking it for a coordinate dimension count, with behaviour unchanged.

The constructor takes three jagged arrays: in-tangents, coordinates and out-tangents. It reads `inInTans.Length` into a local called `dimensions` and throws an ArgumentException if the other two arrays have different lengths. It then sizes `_curvePoints` with that value and builds one EditPoint per index. The comment admits that `dimensions` actually counts edit points and that each EditPoint checks its own value lengths. So the name misleads. In a curve class, "dimensions" suggests the length of each inner coordinate array, which is a different quantity.

I'm renaming the local to `pointCount` and using it everywhere it appears: the length check, the array allocation and the loop bound. I'm keeping the half of the comment that says per-point lengths are validated inside EditPoint, and dropping the apology for the name. The exception message, the comparisons and the loop stay exactly as they are. It's a local-only rename, so no callers need to change. Existing tests for mismatched lengths should still pass unchanged.